When a package is extracted with a list of chosen files, only those files should end up in the target folder. A file whose name merely begins with a chosen name, such as "widgets/Chart.mpk.old" next to "widgets/Chart.mpk", must be left alone. No test covers this today, so a matching change could quietly pull in extra, unwanted files without anyone noticing.

PackageExtracter.Extract takes an opened zip, a set of chosen entry names and a target folder. I still need to read how it decides whether an entry belongs to the selection. A prefix comparison is the obvious risk. It is a natural way to let a folder name select everything beneath it, but it would also match "Chart.mpk.old" when "Chart.mpk" is chosen. Whether the current code compares exactly, by prefix, or by prefix plus a separator, the wanted behaviour is the same: a chosen file name selects only that file. I want a test that pins this down so later changes to folder handling can't break it unnoticed. I'm adding only the test here, not changing the extracter.

The test builds a small archive with Ionic.Zip in the test's existing temporary folder. It holds two entries under "widgets/": "Chart.mpk" and "Chart.mpk.old". It reopens the archive with ZipFile.Read, calls Extract with just "widgets/Chart.mpk" into a fresh target folder, and asserts that the extracted "widgets" directory contains exactly "Chart.mpk". Comparing the whole file list, not just checking that the chosen file exists, is what catches the sibling. The test needs using directives for Ionic.Zip and Zenranix.Modeler.Packages. It uses forward slashes in the entry names to match how the zip stores them.